Nothing in the tests covers what the dashes feature does when its points state expires. Every test builds the state with a fixed one-hour ttl, so the expiry path never runs. If it broke, nothing would catch it: a missed expiry notice, the wrong order of notices, or a missing or repeated re-fetch would all go unnoticed. I want a test that uses a short-lived state. It should check that listeners see the built model, then the expired marker, then the freshly fetched points, and that the state endpoint is called exactly twice.

The `State` helper builds the JSON for `challenges_points/dashes/state` with the ttl hard-coded to 3600000, which is probably an hour in milliseconds. No test can make a state expire during a run. I add a `ttl` parameter whose default is that same value, so every existing caller keeps producing the same JSON. The new test passes 300. I do this rather than writing a second helper or copying the JSON literal, because the rewards array is long and should stay defined in one place.

For the test, I enqueue a one-shot response with 120 points and the short ttl. I also store a normal long-lived state with 40 points as the fallback for later requests. Then I subscribe to `DashesBarModelUpdated` and call `RefreshDashesBarData("")`. The call should return the 120-point model straight away. After that, listeners should see three updates in this order: the built model, `DashPointsStateModel.Expired`, and a re-fetched model with 40 points. I collect each snapshot of `service.DashPointsStateModel` in a `BlockingCollection` and take them with a five-second timeout. That avoids fixed sleeps and still fails cleanly if an event never fires. Comparing a single tuple checks the order and the values in one assertion, and the failure message shows all three together.

Because the second state has the long ttl, the cycle should stop after one re-fetch. Asserting exactly two requests to the state endpoint catches both a missing re-fetch and a runaway loop. One thing still needs a look: whether `Assert.Equal` on `first` and `built` relies on reference equality or on value equality of the model. Either should hold if the event publishes the same model that was returned.